Several local variables across the battle and UI scripts have vague or misleading names. In the skill button tooltip code there are `text1` and `buttontext`, the latter holding buff text, not button text. The readability cleanup should give them names that say what they hold, with no change in behaviour.

In the SkillButton hover code, the damage string is built up in SkillDMGString. For a negative ExtraDamage, the code stores the formatted value in a temporary named `text1` and then appends it. The " - " replacement makes the text read like "Magic - 5". Further down, the result of skill.GetBuffText() goes into `buttontext` and is passed to UIManager.instance.ShowSkillTooltip as the buffs argument. Neither name describes its contents, and `buttontext` suggests the label of the button itself.

The `text1` temporary is used once, so I will append the replaced string directly to SkillDMGString. `buttontext` becomes `buffsText`, and it keeps its position in the ShowSkillTooltip call. The output is identical, including the negative-sign formatting and the closing "</color>". This fits the same pass elsewhere: SkillPriority becomes CandidateSkill in AIModule, numbergen becomes prefabIndex, and rewardBonus becomes rewardRoll. Any existing tooltip test should still pass unchanged. A useful check is that a skill with ExtraDamage of -5 still produces " - 5" in the damage string, and that the buff text still reaches the tooltip.